The business screen's tests check only the first row of each list. They never check that the price list and the list of buying cities show one row per entry the server sent. A list that draws only its first element, or keeps stale rows, would still pass. The tests should confirm that each list shows exactly as many rows as the server's data holds.

Today the business test opens the ep tab and checks the first name, the money text and the EpCity request's cityid. It then opens the eg tab, waits for the recent-trades text and checks that the first row of txtListG is 青石港. After switching to the city's goods it checks the first name and the city title. Nothing counts rows, so a cell template that is cloned once, or a group whose extra children stay active from a previous city, goes unnoticed. I want to compare the number of active children under ep/icon and eg/txtListG with the count in the newest server message, the EpCity buyList and the EgEnter datalist. I will use the shared helpers Rows and FromServer so that the other screen tests can use the same check.

The eg rows may fill in after the trades text appears, so I wait until the row count matches datalist.Count before asserting the expected 4. Waiting on the text alone would race. For 青石港 I pin the fixture at five goods, both in the buyList and on screen. That way a wrong fixture fails on its own line instead of looking like a rendering bug. Counting only activeSelf children matters because pooled rows are hidden, not destroyed.